In the CRM screens (activities, activity groups, agents) and the customer, serviceable item, serviceable item type and job template screens, finishing this action leaves every row in the grid selected. Users then have to clear the selection before working with a single record. After the action, the grid should come back refreshed with nothing selected.

At the end of these handlers the code disables the select-all and inactive buttons (for example IsEnabledSelectAllBtnActivity and IsEnabledInactiveActivity), calls the matching refresh method such as RefreshFormActivity, and then calls the select-all click handler such as SelectAllActivityClick. That last call is the cause. Because it runs after the refresh, the user always ends up with the whole grid selected. It also cuts against the disabled select-all button, since the code selects everything while the button for that action is greyed out. The fix is to drop the select-all call in each place and keep the refresh. That includes SelectAllActivityGroupClick, SelectAllAgentClick, SelectAllCustomerClick, SelectAllServiceableItemClick, SelectAllServiceableItemTypeClick and SelectAllJobTemplateClick.

The select-all handlers themselves stay, because the button still uses them. I need to check whether any of them did more than select rows, such as updating command states or a selected count. If so, the refresh methods probably have to cover that instead. A test should show that after each handler finishes, the grid is refreshed and no rows are selected.